When a report runs in vertical-size mode, and the only selected output item is the size placeholder (#尺码#) with no grouped columns, the generated T-SQL is broken. It starts with a stray comma and has no GROUP BY or ORDER BY keyword, so the query fails. It should produce valid SQL that groups and orders by size.

In the IsVerticalSize branch, the code swaps #尺码# for "A.Size As 尺码". It then blindly appends ", A.Size, DictSize.DisplayIndex" to GroupItem and ", DictSize.DisplayIndex" to OrderItem. That assumes both strings already hold a "GROUP BY ..." or "ORDER BY ..." prefix built from other grouped output items. When no other item is grouped, they are probably empty. The result is a fragment like ", A.Size, ..." dangling after the FROM/WHERE text, which is invalid.

I'll keep the append when the string is non-empty. When it is empty, I'll seed it with the full clause instead: " GROUP BY A.Size, DictSize.DisplayIndex " and " ORDER BY DictSize.DisplayIndex ". That is less invasive than reworking how GroupItem is assembled upstream. The other report already needed similar empty-group guards. A test should run this report vertically with only the size tag and an aggregate, and assert that the received SQL contains "GROUP BY A.Size, DictSize.DisplayIndex".